The step class that the step-parsing code builds for stat-increment lines is named OfferwallHandler, even though it has nothing to do with offerwalls. Anyone reading the parsers and counting helpers is misled about what these steps are and why they are counted. The type should carry a name that says it is a stat-increment step, with behaviour unchanged across every partial of ChoiceTextRouter.

Across the ChoiceTextRouter partials, the same step type is created from several text matches: "$INCSTAT", "upgcds", "veff", "ok", and in this file "OnStorySplashManagerAssetsDownloadFailed". Several counting helpers cast entries' steps to it. GetStepBaseline, CountIncStatEntries, CountSpecialEntries, CountEntriesOfKindA, CountZeroKindEntries and CountUpgradeSteps all do this. The OfferwallHandler name matches none of these uses, and the surrounding comments already describe these as stat-increment steps. So I am renaming the type to IncStatStep. I am not adding an alias or wrapper, because a second name would leave the confusion in place.

This is a pure rename. The class declaration and every reference must change together, including the files I am not touching here. The `as` casts especially need care: a missed one would still compile if the old name remained somewhere, and would silently count zero. Doc comments that name the type get updated too. The local variable names like offerwall stay as they are, because they have no effect on behaviour. The targets set at creation stay the same: 0 in this file and 1 elsewhere. The index bounds and starting counts stay the same as well. Tests should pin the counts: here, Dialogue, IncStatStep, Dialogue, IncStatStep gives 3, an empty or single-entry list gives 1, and a GetStep that throws is logged and skipped.